Every time a new creature is generated, the old body frame textures and the matching background frames are left allocated, so graphics memory grows with each new virus. The thickened outline is also uneven: the pixel above a plotted point is sometimes not filled. Old frames should be released, and the outline should be drawn consistently.

The setup method stores graphics and FillColor, then assigns Animation = GenerateVirus(128) without releasing the frames that are already there. Inside GenerateVirus, each BackAnimation[i] slot is overwritten with a new Texture2D. Whatever was in that slot before is dropped but never disposed. Texture2D holds graphics resources, so I plan to dispose the old textures explicitly. Before regenerating, I dispose each texture in Animation, but only when Animation is non-null, which covers the first call, and is not the same array as BackgroundAnimation. That array is kept for the waves, and disposing it would break drawing. Inside the loop, I dispose BackAnimation[i] before replacing it, if it is non-null. I still need to check that nothing else holds references to the old frames after regeneration.

Separately, the outline thickening checks the pixel at row (int)y - 1 but writes to row newY - 1. When the two differ, it tests one pixel and paints another. I will make the check use newY - 1, the same as the write. Tests should confirm that repeated regeneration does not increase the live texture count, and that the kept wave frames are still usable afterward.